The entity base class cannot yet carry the new file-import and tax entities such as the import schedule, import type, tax code details and employee tax. Those classes need several things from the base. They need to mark computed or transient properties so they are not treated as table columns. They need to know which columns an entity has changed since it was loaded or saved. They need to get and set properties by name from text. They need to fill blank fields from another entity, and to query rows by column values or LIKE patterns. The error list also has to be replaceable.

Today the base class works out an entity's columns by reflection. Columns takes every public, readable, writable, non-indexed instance property whose type passes IsColumnType and that is not declared on RPEntityBase itself. Save turns those columns into an INSERT or an UPDATE by rowid. GetList fills them from rows, and any extra columns go into _values. Nothing records what a row looked like when it was loaded. So there is no way to tell whether an entity has been edited. The new SFileImportSchedule also has a writable string property, currentCompany, which is working state and not a column. Save would try to write it.

For the exclusion I am using the standard NotMappedAttribute from System.ComponentModel.DataAnnotations.Schema. The new entities already put it on currentCompany and ValidColumns. A custom attribute, or a naming rule, would only add another concept when a familiar one already exists. Columns caches its result per type in _columns, so the attribute check belongs in the same filter and costs nothing after the first call.

For change tracking I keep a _stored snapshot: a dictionary from column name to value. GetList sets it after populating each entity, and Save resets it after a successful insert or update. GetChangedFields compares each current column value with the snapshot using Equals and returns a Hashtable of the ones that differ. IsEntityModified is simply whether that table is non-empty. A new entity has no snapshot. In that case I compare against FromDbValue(null, type), so only the fields actually set count as changed; a fresh entity whose properties are all null reports nothing. The snapshot is taken from the same columns array used for the write, so its keys match Columns(GetType()). The one risk is an entity whose type changes its column set, and that cannot happen because the cache is per type.

The static SetProperty and GetProperty take an entity and a name. They look the property up case-insensitively and throw an ArgumentException naming the entity's type when it is missing, unless throwIfMissing is false. I keep these separate from the existing instance accessors for unmapped columns because import code works from header text. SetProperty has to cope with several cases. Empty text gives the type's default. A bool goes through StringExtensionsClass.ToBool, since imported files spell booleans loosely. Other column types go through FromDbValue with the underlying non-nullable type. Non-column property types are set to null. A read-only property throws instead of being ignored silently.

CopyBlankFieldsFrom fills each column whose string form is empty from a same-named column of the source. The names are compared ignoring case, and the property types must match exactly. That way an entity with a different shape cannot push mismatched values in. GetListByValues builds an AND of case-insensitive equality tests, and GetListByPatterns builds an AND of LIKE tests. Both pass the values as numbered parameters, and an empty table yields an empty where clause, which selects everything. Errors gains a setter because the import code probably assigns lists wholesale; its callers still need a look.

Tests should pin down several behaviours. A NotMapped property is not written by Save. A loaded entity reports nothing changed until a field is edited. After Save it reports clean again. A new entity reports only the fields that were set. SetProperty with "" on an int property gives 0. A name that differs only in case resolves to the property. A missing name throws unless throwIfMissing is false. GetListByValues matches regardless of case.